Synced config files are accepted as soon as their download finishes, even though the remote manifest lists a SHA-256 for each file. A truncated or corrupted download can therefore be kept and used. Each downloaded file should be checked against its manifest hash, and a failed check should be rejected.

Right now the sync loop downloads each manifest entry to localFilePath, reports progress through NotifyProgressChanged, and then marks the file complete by setting completedFileCount, currentFileBytesDownloaded and currentFileProgress. It never compares the bytes on disk to fileEntry.sha256, so a bad download counts as a success. I'll put the check between the end of the download and the progress bookkeeping. I'll hash the file with ComputeSha256 inside UniTask.RunOnThreadPool so large files don't block the main thread, and I'll pass the cancellationToken through. I'll compare with StringComparison.OrdinalIgnoreCase because the manifest may write hex in either case. I still need to confirm that ComputeSha256 exists and returns hex.

If the hashes differ, I'll delete the file so the next sync doesn't take it as present, then throw an InvalidOperationException that names relativePath. The progress counters stay unchanged. I should also look at how callers handle that exception and what happens when the manifest hash is empty. Tests should pin down three cases: a matching file completes, a mismatched file is deleted and throws, and a hash that differs only in letter case still passes.